The outgoing-tunnel request handler repeats the same "Rejected tunneling request" log-and-return in two branches: once when the event denies the tunnel and once when the server is not a FileServer. Please fold these into one rejection path without changing which requests are accepted.

Right now the handler casts `server` to `FileServer`. If the cast succeeds, it raises the event through `fs.hmvhc` with a `TunnelRequestedEventArgs` of type OutgoingTunnel. It rejects when either `ea.Accept` is false or `hmvhc` returns false. If the cast fails, an else branch rejects with the identical `wdaxw` debug message and returns false. The two copies can drift apart. The comment explaining the non-FileServer case also sits inside only one of them.

I'll keep one `accepted` flag that defaults to false. The FileServer branch sets it to `ea.Accept && handled`, and a single check after the branch logs and returns false. Folding the null case into an `else` that sets the flag would still leave two branches to read. With the default, the non-FileServer case falls through on its own, so I'll move the comment up to the flag.

A test should pin down the four outcomes. A non-FileServer server is rejected. A FileServer whose handler accepts but `hmvhc` returns false is rejected. Accept set to false is rejected. Only both being true lets execution continue past the check.